The step width, minimum value and minimum visible value parameter classes still pass address attribute and parameter type names that the shared PDBEnums vocabulary no longer uses consistently. Every class here passes AddressAttribute.Unused, plus VariableSigned, VariableUnSigned or VariableFloat. Other parameter files use yet other spellings for the same ideas. These classes should use the common set of names, so that the product database builds against one definition and float, signed and unsigned values are still classified correctly. The addresses, byte counts, masks, shifts, offsets and variable factories must stay exactly as they are.

Each class in this file has a private constructor that sets ParentParameter and then calls Initialize. The arguments are an address (200 or 198 for step widths, 185 or 184 or 182 for minimum values, 193 or 192 for minimum visible values), AddressAttribute.Unused, a byte count, a matching mask, a right shift of 0, a default offset, a parameter type and a Var_ factory. The parameter type is where the classes differ. The 2-byte and 4-byte float classes pass VariableFloat. The signed classes pass VariableSigned. The unsigned classes and the 1-byte 0–255 classes pass VariableUnSigned.

The problem is vocabulary drift. Across the parameter files the same concepts have several spellings. For the address attribute I find Unused, Address and None. For the type I find Enum, Enumeration, Unsigned, UnSigned, HexadecimalUnsigned, Relative and Float. The target set appears to be None for the address attribute, ENUM for enumerations, V_CONST for plain integer values and DPT for float and temperature-style values. So I am bringing this file in line with that set, alongside the other parameter files. Probably the older member names are gone from PDBEnums or are on their way out. Either way, this file should not depend on them.

The mapping follows what the sibling files do. AddressAttribute.Unused becomes None everywhere. VariableSigned and VariableUnSigned both become V_CONST, which matches how HexadecimalUnsigned, Unsigned and UnSigned are being collapsed elsewhere. VariableFloat becomes DPT, matching Relative and the temperature parameters. I could keep signed and unsigned apart by choosing two different new members, but the target vocabulary does not seem to have that split. Inventing one here would reintroduce the inconsistency I am removing.

Collapsing both to V_CONST means the parameter type no longer tells signed from unsigned. That is the real edge case. The comment on Par_StepWidth_2ByteUnsigned says the only difference from the signed class is ParameterType.VariableUnSigned. After this change that is no longer true at the type level. Whatever distinguishes the two must then come from the Var_ classes (Var_StepWidth_2ByteSigned versus Var_StepWidth_2ByteUnsigned and so on). I still need to check that those variables carry their own signedness and do not read it back from the parameter type. The comment probably needs revisiting too. The float classes keep a distinct type (DPT), so float decoding should not be affected, but whatever consumes DPT needs a look to confirm it handles 2-byte and 4-byte floats the way VariableFloat did.

Everything else in these calls stays as it is: the address numbers, byte counts 1, 2 and 4, masks 255, 65535 and 4294967295, the (byte)0 shift, and the offsets. The step width classes keep offset 1, and the minimum value classes keep 0 or 0d. The comments about the mask width, the wide mask literal and the differing offsets still apply unchanged. Beyond this file, the other parameter files need the same treatment; some are changing with it. Any unused using directives left behind by the cleanup can go as well.

A test should construct each of these parameters through Create and check the resulting parameter type. The 2-byte and 4-byte float step width, minimum value and minimum visible value classes should report DPT. All signed, unsigned and 1-byte classes should report V_CONST. The address attribute should be None throughout. The same test should pin the address, byte count, mask, shift and default offset of each class, so the rename cannot silently move a value. Finally, for at least one signed and one unsigned 2-byte class, it should confirm that the same raw bytes still decode to different values. That behaviour now rests on the variable classes alone.